Some private helper method names in the service implementations are misspelled, for example `_SpeichereKonditioen`, where "Konditionen" is meant. The typos make the code harder to read and to search. The names should be spelled correctly, and behaviour should stay exactly the same.

The save path for `ArtikelVkKonditionen` catches exceptions around a call to the private method `_SpeichereKonditioen(parameter, element)` and writes its result into `element.FehlerObjekt`. The method prepares storage options through `_BereiteOptionenFuerSpeicherungVor` and returns a `FehlerObjekt`. Its name is missing an "n", so anyone grepping for "Konditionen" will not find it. The customer save code has a similar typo in `_SpeichereFamilienmtgliederUndVereine`, which I am correcting to "Familienmitglieder" at the same time.

I plan to rename the declaration and its single call site together. Because the method is private, nothing outside the class can reference it. Reflection or string-based lookups would be the only way to break. I should still grep the project for the old spellings to confirm nothing uses them that way. No logic, signature or return value changes. A test only needs to confirm that the project compiles and that saving conditions still fills `FehlerObjekt` the same way as before.